The methods in the stored-procedure executor each copy their parameters onto the command in a loop. The loop variable has a different name from method to method, sometimes `value` and sometimes `variable`, even though it always holds a parameter object. That is misleading, because `value` suggests a raw value rather than a parameter, and it makes near-identical methods harder to compare. I want the naming made consistent and accurate across these methods. Behaviour must not change.

Each execute method in this class creates a command, sets `CommandType.StoredProcedure`, and then, if `parameters` is not null, walks the collection and calls `command.Parameters.Add` on each item. After that it opens the connection, and in one method it also applies `CommandTimeout` when that has a value. The loop body is the same everywhere, but the iteration variable is `value` in some methods and `variable` in others. Neither name says what the item is. Since the item goes straight into `command.Parameters`, it is a parameter object, and calling it `value` could make a reader think it is the raw value to bind.

The fix is a pure rename to `parameter` in every one of these loops. A better name is the obvious choice here. I could also pull the shared loop out into a helper, because the code repeats it in every method. But that is a bigger structural change, and it touches the comment about overlapping `Open` calls and the ordering around `CommandTimeout`, so I am keeping this to naming. The rename is local to each `foreach`. It does not affect the null check, which still skips the loop when `parameters` is null, or the order in which parameters are added.

Nothing outside the loops refers to these names, so no callers change. No other files change alongside this one. Existing tests that run stored procedures with and without parameters should still pass unchanged. No new test is needed beyond confirming the project compiles and those tests stay green.